The report generator's content-control transform code has built up clutter that makes it harder to read and maintain. Several branches allocate a list copy that is thrown away on the next line. Some locals are computed and never used, like a duplicate prototype-row lookup and a column-name variable. A message string is built and discarded. Some variables have meaningless names such as `xx`. I'd like this code tidied so it says only what it does, with no wasted allocations per repeat value. Generated reports must come out exactly as they do today.

Going through the transform, I count the same few patterns repeatedly. In both repeat branches, the plain one and the one that appends a where clause, `tempHostVulnerabilityItems` starts as a fresh copy of `hostVulnerabilityItems`. On the next statement it is overwritten with the result of `databaseHandler.GetHostVulnerabilityItems`. The table-cell path does the same thing with an empty `vulnerabilityItemsTemp`. Each copy is built and then dropped. In the repeat branches that is a full copy of the item list for every repeat value, so the waste grows with both the number of values and the data size. The fix is to declare each variable directly from the query result.

It matters that the copy was never passed anywhere. Both calls already receive the original `hostVulnerabilityItems`, not the temporary copy, so assigning straight from the query changes nothing about what is filtered or returned. The lambda inside the `Select` still captures the same local. The `.ToList()` after it still forces evaluation before the loop moves on, so there is no change in when the captured list is read. I'm also renaming `xx` to `repeatContent` in both places. It is the per-repeat list of transformed elements added to `repeats`, and the name should say so.

The other items are dead code. In the table-building branch, `protoCell` is computed with exactly the same expression as `protoRow` and is never read, so I'm deleting it rather than renaming it. The conditional branch declares a `vulnerabilityItemsTemp` that nothing uses. In the SQL-table branch, `tableData` is set to null and then assigned on the next line, so I'm folding that into one declaration. Both column loops assign a `columnName` local and then call `columnNames.Add(column.ColumnName)` directly, so the local goes. `GetContentControlContents` starts with a `result` string that is never used.

The final `else` for an unrecognized content control needs care. It calls `string.Concat` and discards the result. That call has no side effect, so it can go, and the branch still logs "The Content Control: … is not recognized." through `Log.log.Error` and returns null. Callers see the same null and the log shows the same line. I'm not changing the wording of that message.

Alongside this, the dashboard code gets a similar pass. It drops an `(int)` cast on `.Days`, which is already an integer. It also drops a `(double)` cast in the all-severities average. The neighbouring per-severity averages already divide without a cast, which suggests `sumOfDaysOldAllSeverities` is probably a double too. That removal is only safe if it is, so I still need to check the field's type. If it is an integer, the cast must stay or the average would truncate.

For verification, the important thing is that output does not change. I'd run a template with repeats (with and without a where clause), a table with several data rows, a per-cell repeat table, a NOT_EMPTY conditional and an unrecognized control. The generated document should be identical before and after, and the unrecognized control should still produce the error log line and be dropped. The build should also show fewer unused-variable warnings. On the dashboard side, a test with a known set of ages should confirm that `AverageAgeAllSeverities` keeps its fractional part after rounding to one decimal.